The ability that puts copies of chosen cards into a player's hand builds each copy through the server card factory. The factory's creation call now needs its extra boolean stated explicitly. This call site must state it so copies keep being created correctly.

Today the effect loops over the chosen cards. For each one it calls BattleServer.Instance.ServerCardInfoFactory.CreateCard with m_tarPlayer1.Turn, a CardID built from card.CardId, and m_tarPlayer1.HandInfo.Index. It collects the results in addCardList for m_tarPlayer1's hand. The chosen originals stay where they are. CreateCard is gaining a boolean parameter elsewhere in the project, so this call has to state which behaviour it wants rather than relying on the old form.

I am passing false. Before settling that, I still need to read what the flag gates inside the factory, because the true branch is probably meant for a different creation path. Nothing else about the call changes: the same turn, card ID and hand index still target m_tarPlayer1, the player whose hand was read. The other callers of CreateCard also need a look so each states its choice deliberately. A test should check three things: one fresh instance per chosen card ends up in m_tarPlayer1's hand, the originals are untouched, and duplicate IDs still yield separate copies.